The code-behind for the change-job page under the Info submodule has picked up clutter that makes it harder to read and maintain. It calls ToString() on values that are already strings. It creates a Department object in the search handler that is never used. The delete handler builds its own DataAccess instead of using the one the page already has. The GetInfo and GetAllInfo helpers park their result in a temporary before returning it. I want this cleaned up without any change in what the page does. The sibling Info pages need the same tidy-up so they stay consistent.

Page_Load reads several query string values (cpy, dept, u, theuid, from) and calls ToString() on each one before assigning it or passing it to GetInfo. Request.QueryString's indexer already returns a string, so those calls do nothing except throw if the value were null. Every one of them sits behind a null or IsNullOrEmpty check, so dropping the call changes nothing at runtime. The same applies to DropDownList3.SelectedValue in btnSearch_Click and in the redirect to AddChangeJob.aspx. SelectedValue is a string property, and string concatenation handles it directly.

btnSearch_Click starts by creating a Department instance that is never used afterwards. It is dead code. The only reason to keep it would be side effects in Department's constructor, and I don't expect any, though that is worth a quick look before I delete it. The other Info pages in this module carry an equivalent unused Department local, so I'll remove it there too.

Del_Click creates a fresh DataAccess just to call DeleteRows. GetInfo and GetAllInfo already call getDataSet on something named access with no local declaration, so that is probably a page-level field. Reusing it for the delete keeps a single data-access object per page instead of mixing the field and ad-hoc instances. One sibling page shadows the field with a local also named access, which is more confusing still. I could have gone the other way and made every method create its own DataAccess. That would add allocations and spread construction around for no gain, and the field is clearly the established pattern here. I do need to confirm the field is initialised before any click handler can run. Since GetAllInfo already relies on it during Page_Load, that looks likely.

In GetInfo and GetAllInfo, the DataSet is assigned to a local ds and returned on the next line. Returning the getDataSet call directly inside the try keeps the same flow. The catch blocks are untouched, so their error handling stays as it is. I'm deliberately leaving the SQL text construction and the rest of the method bodies alone. This is a readability pass, and widening it would make it harder to confirm nothing changed.

The edge cases all come down to null handling. Where a ToString() call goes away, the guard around it stays the same. The theuid branch still uses string.IsNullOrEmpty, and the later redirect check still tests both null and String.Empty. So no path that previously reached the value with null can now behave differently. SelectedItem.Text on DropDownList3 is not touched. The three sibling code-behind files (information, reward/punishment, and this one) get matching edits so they keep mirroring each other.

For verification, this is behaviour-preserving, so the checks are behavioural. Loading the page with and without cpy, dept, u, theuid and from should preselect the cascading dropdowns and fill the grid exactly as before. A search should still redirect with the same query string. Deleting checked rows should still remove them from oaChangjob and reload the page. A test around Del_Click should specifically confirm that the page-level access object is usable there.